This form's code-behind is cluttered with explicit casts to object. They appear on almost every assignment to the Kopf header fields, on the call-off record, on return values of the Source_ methods, on the subform's UserData, and on arguments passed to SYSTEM.CastLong. They add nothing but noise and make the real logic hard to read: status codes, GAEB phase handling, and call-off numbering. I want the file cleaned up so these values read as plain values, with exactly the same runtime behaviour. The companion file gets the same treatment for its CastLong and CStr calls.

Right now nearly every write in this class goes through an explicit object cast. Kopf.o_STATUS gets "AN", "PA", "TB", "BE", "AB" or "BS" wrapped that way, depending on the toolbar combo's selected index. The date and text fields (o_TERMIN, o_AnfrArt, o_VersArt, o_ABNr, o_AbgabeDatum, o_OZMaske) get cast strings from BSH.DateStr, UCase or the raw control data. The checkbox handlers toggle o_ReplArtNr and its siblings by casting the negated m_ value. The Source_ methods return object and still cast their string results. Because all of these compile today, the receiving members must already accept object. The conversion is therefore implicit, and the casts only repeat what the compiler does anyway.

The need is readability, not a fault. In places like the KzGaeb handler, the cast wraps a call whose argument is also cast: this.SYSTEM.CastLong((object) craftsControl.CbSelectedText). That hides what is actually converted to what. Stripping the outer and inner casts leaves the intent visible. The combo text becomes a long and is stored in o_KzGaeb.

I could change the o_ members to strongly typed setters instead. That is a much larger change that touches the record classes and every other form using them. Here I only want to drop the redundant syntax and keep the types as they are. Boxing still happens implicitly wherever a value type lands in an object slot, for example 0 and 93 into o_KzGaeb, m_LfdNr + 1 into o_LfdNr, and the bools from the toggles. So stored values and their runtime types stay identical.

There are a few edge cases to check rather than assume. For expressions with operators I have to confirm that removing the parenthesised cast does not change precedence. KeyStr(m_NRHW, 15) + KeyStr(m_POSNRHW, 10) is string concatenation either way. m_LfdNr + 1 is still evaluated before the implicit conversion. The !m_... toggles are unaffected. The real risk is SYSTEM.CastLong and CStr. If either has overloads beyond an object parameter, for instance a string or long overload, dropping the (object) argument cast could bind to a different overload with different parsing. I still need to look at those signatures before trusting the edit. The same applies to the CastLong calls on m_POSNRHW and m_LfdNr and the CStr on m_BelNr in the companion file, which change alongside this one. Also, if any target member turns out to be dynamic rather than object, the implicit conversion should still behave the same, but I want to confirm that too.

Nothing outside these two files should need to change, since no signature is touched. Local leftovers such as the unused str and the pattern of reassigning bID before GetControlData stay as they are. They are outside the scope of this cleanup.

A test should pin down that behaviour is identical. It should check that each combo index still stores the same two-letter status, with any index outside 0–4 giving "BS". It should check that turning GAEB on from zero first writes 93, recalculates, and then stores the numeric combo text. It should check that a new call-off gets the last LfdNr plus one and whatever DateStr("H") returns. The checkbox handlers should still flip their booleans. Finally, the position numbering in the other file should still produce the next ten-digit POSNRHW from the last one.